The analysis reports form is out of step with the rest of the project. Its load code reads the weighbridge list and the highest ticket number from a different database connection than the one its sibling partial uses for the item, vehicle, party and supplier filters. It decides whether to translate labels using a language value that does not match the language enum used elsewhere. Its error handlers report failures with a message type other than the plain error type. The form should read everything from the company database, translate only when the user's language is not English, and report errors as ordinary errors.

Right now the form's load routine fills cmbWB_Type from tblWB through FillCombo_New with DB.PCS_SERVER. It reads the maximum Ticket_No from View_Slip_ALL with DB.PCS_SERVER as well. It calls get_Literals whenever iLanguage_Type differs from Language.Out_Lang. Every Catch block in this file, including the one in the routine that calls ClsMn.Tool_True_False(False), passes UsrRegister.BtMsgType.Critical to ErrorLogWrite. The other partial of FrmAnalysisReports is moving all its filter combos from DB.Default to DB.Comp. If this half kept PCS_SERVER, one screen would pull the weighbridge list and highest ticket number from one source and the item, vehicle, party and supplier names from another. The report filters would stop agreeing with each other.

So the fix is to point both the tblWB fill and the GetMaxCode lookup at DB.Comp. I'd rather do that than introduce another connection choice. The sibling partial has already settled on DB.Comp, and one form should talk to one database. The ticket-number check keeps its existing behaviour. Only the database it reads from changes, and I am not touching its condition.

For the language test, I'll compare iLanguage_Type against Language_Type.English. What matters is that get_Literals runs for every language except English. That is what the surrounding code expects: English is the built-in text of the form, and anything else needs literals loaded. I still need to confirm that iLanguage_Type is declared with the Language_Type enum. If it is not, the comparison would quietly pass or fail on numeric values alone.

The error handlers should use BtMsgType.BtError instead of Critical. These are ordinary caught exceptions in close, key-down and load handlers, not fatal conditions. Other forms in the solution are also adjusting which BtMsgType member they pass, and they don't all land on the same name. So I need to check which members the UsrRegister version referenced by this project actually exposes before settling on BtError here. The last argument stays True in every handler, so the message is still shown to the user.

For testing, the load should fill cmbWB_Type from the company database and leave it on "ALL". Running under English should skip get_Literals, and any other language should call it. The ticket-number lookup should hit the same database as the filter combos in the other partial. Forcing an exception in one of the handlers should produce a log entry with the error message type rather than critical. A full build is the quickest check that the enum and connection names resolve.